The domain services still target the old Microsoft.Practices.Unity container and do not build against the newer Unity package the solution is moving to. The division-definition command also no longer matches the widened DivisionIsDefined event. The services need to compile and behave as before after the upgrade.

This service imports Microsoft.Practices.Unity. The new Unity release puts the container types in the plain Unity namespace, and lifetime managers go under Unity.Lifetime, so every service file has to switch its using directive. This file only needs Unity itself, because it does not use lifetime managers. The other change here is the DivisionIsDefined event: its constructor now takes one more trailing argument after IsFullService. The define-division handler creates that event straight from the command, so it no longer compiles.

The command has no matching property, so I pass false. A freshly defined division has not yet had whatever that flag marks. What the flag means still needs checking where the event is declared. I want to keep the argument order exactly the same. A test should define a division and check that the raised event carries the command's values unchanged, with the new flag set to false.